The cheque weighted-mean report always opens on screen because its caller fixes the output. Whether it prints straight to the printer or opens a preview should follow the print options the user picked, as the other cheque printouts probably already do.

Today the button handler in ChequeWeightedMean fills dsMain.AccChequeWeightedMean and applies the default "ChequeDate, ChequeNo" sort when OP.rbSortAsDefault is checked. It then calls cwmp.ShowReport with the buyer and the base date, a hard-coded ReportOutput.Screen, the MdiParent, and OP last. Because the form picks the destination itself, any printer-versus-preview choice in OP is never used for it. The new ChequePrint sets up its output from the PrinterOptions it is given, so I want the weighted-mean print to work the same way: take the options and the MDI parent, and decide for itself.

I could instead work out a ReportOutput value from OP here and keep the old signature. That would repeat the same mapping in every caller and could drift from what ChequePrint does, so I am dropping the output argument and passing OP before Me.MdiParent. The ShowReport signature in the weighted-mean print class has to change to match, and any other callers of it need updating. I still need to confirm that OP actually carries a print-directly choice for that method to read.

A test should check three things. With the direct-print option set, no viewer window opens. Without it, the report opens under the MDI parent. The default sort still reaches the report.